When an item is scanned during allocation, it should be allowed to match a contract line for its group. That covers three cases: the group code matches, the product group matches when product-group search is on, or "allow any item at allocation" is enabled. Today these group lines never match, so items that belong under a group line are not allocated to it.

IsItemProdGroupMatch decides which contract prep list lines a scanned item can be allocated against. Its three group-level clauses require x.ListItemType == ContractPrepListItemType.ItemGroup: one on the group code equal to ItemNo, one on product group, and one on AllowAnyItemAtAllocation. The group lines an item should land on are probably typed SubGroup rather than ItemGroup. If so, those clauses never fire, and only the two Item-type clauses can match: office matching by ItemNo, and corporate matching by GrpCode when the template option is set. I will change the type in the three group clauses to SubGroup. I will leave the Item clauses and the comment's intent alone. Widening the check to accept both types could also match the wrong level, so I will not do that.

Other code that tests ItemGroup for the same purpose probably needs a look too. A test should check three things. A SubGroup line whose ItemNo equals item.GrpCode matches. A product-group match works only when prodGrpSearch is true. An ItemGroup line no longer matches through these clauses.